The touch view factory in Welbetor.Dtm.EddlViewControl.ViewsTouch no longer compiles against the current Welbetor.Dds.Hart library. The item type, menu style, value type, chart type, qualifier and custom item type enumerations now use different member names. The grid orientation enumeration that the factory compares against also needs replacing. The other view and view-model factories are moving to the same names. This factory should build again against those names and keep choosing the same view for each kind of EDDL item. Touch screens should show menus, variables, charts, grids and static strings as they do now.

Today the factory switches on `_item.type` using members such as `ItemType.ItemType_Menu` and `ItemType.ItemType_Chart`. It then hands off to per-kind helpers. Menus are split by `MenuStyle` into button, group box and tab page views. Variables are split by a cast of `type_size.type` to `Welbetor.Dds.Hart.ValueType`. Charts go by `ChartType` to the gauge or trend view. Graphs go to the horizontal grid only when `orient` equals `GridOrientation.GridOrientation_HORIZONTAL`, and to the vertical layout otherwise. Static strings get a view only under `QualifierType.QualifierTypeEDDtoAdv`. Custom items get a view only for `CustomItemType.EddlUiFunctionAccess`. Every one of these member names is from the old naming. The sibling factories are moving to upper-case names like `ItemType.MENU`, `MenuStyle.GROUP` and `ValueType.ASCII`, so this file has to follow.

The work is mostly a one-to-one rename, but several members are not plain spelling changes, and the mapping needs care. The old frame and display-key styles become `WINDOW` and `MENU`, and the display and instance menu styles become `GROUP` and `PAGE`. These still go to the button, group box and tab page views. On the value side, `eUnsigned32` becomes `UNSIGNED`, `eInteger` becomes `INTEGER` and `eUnknown` becomes `UNUSED`. Histogram and bar charts become `HORIZONTAL_BAR` and `VERTICAL_BAR` on the gauge view. The static-string qualifier becomes `QualifierType.STRING_ITEM` and the custom type becomes `CustomItemType.UiFunctionAccess`. I am matching these by meaning. Each pairing still needs a look against the library to confirm it is the intended counterpart and not just the nearest name.

For the graph orientation, the comparison becomes `orient == 1`, with no enum cast. This keeps the rule that only the horizontal value gets the horizontal grid and every other value, unknown ones included, gets the vertical one. It does depend on horizontal really being 1 in the library's encoding, which I should check. I am not reworking the switch structure or adding a lookup table. The sibling factories keep the same switch-per-kind shape, so keeping it here lets the branches stay side by side with the view-model factory they must agree with.

Some edge cases need attention. The blob case drops out of the unsupported list, probably because it has no new counterpart. Blob items still end in `default`, which already breaks with a null result, so nothing changes for them. `FILE`, `LIST`, `ITEM_ARRAY` and `COLLECTION` stay in that list. The menu-style switch has no default, so a style not listed leaves the result null as it does today. The sibling factories name a `TABLE` style that this one does not list, and that is worth a look. The variable switch keeps its cast and its default to `EddlVariableViewBase`. In the static-string branch, the redundant null test on `_item` stays.

The `using Welbetor.Dtm.EddlViewControl.ViewModel` line goes. Nothing left in this file seems to need it. With the view-model factories pulling some types from a touch namespace, it could probably cause ambiguity otherwise. The other factories in the project are being renamed alongside this one. Anything else that uses the old enum names, or the grid orientation enum, still needs a search.

Tests should pin the mapping rather than the names. Each menu style should give its expected view type and each value type its variable view. Histogram and bar charts should give the gauge and scope, sweep and strip charts the trend view. An orientation of 1 should give the horizontal grid and any other value the vertical one. Static strings should produce content only under `STRING_ITEM`, and blob, file, list, array and collection items should return null.